In the default viewer, some local variables have names that say nothing about what they hold. `refresh` is the log listener used to reload the files, and `result2` is a dialog's return value. Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In the reload path, a `UniversalLogListener` is built from `this.Filenames` and stored in `refresh`. Its `Logs` are passed to `CreateComponents` with clearing, and if `HasErrors` is set, its `LoggedErrors` are appended afterwards. `refresh` sounds like an action or a flag, not a listener. Further down, `window.ShowDialog()` goes into `result2`. The "2" suggests a first result that this code does not use. I'm renaming them `listener` and `dialogResult`. The controls code is getting the same clean-up at the same time, with names like `culm` and `little` being replaced.

This is a pure rename, so the logic must not change. The check stays `== false`, so a null result still falls through and sends, as the existing comment says. The order of errors after logs also stays. Before settling on `listener` and `dialogResult`, I should confirm neither name clashes with anything else in scope in that method. No new tests are needed. The existing behaviour tests for reload and the send dialog should pass as they are.